The online tests describe the game incompletely and, in one place, wrongly. Nothing checks that a map opened without a Photon connection falls back to the multiplayer lobby instead of starting play. The room test also assumes that after a taken room name the loading panel closes and the create-room panel stays open; in the game, the loading panel stays up and Cancel is the only way out. The tests should describe the real flow.

The room test creates "Alpha" while the remote player Bob holds a room, which is a taken name. It then asserts that Panel_Loading is inactive and closes Panel_CreateRoom before browsing the list. In the game the loading panel stays active after a failed create, so the close button is probably not reachable. I'll assert that Panel_Loading is active and use Button_Cancel to leave. Cancel lands on GameMain, not the lobby, so the test must click Button_Online and wait 0.1 to get back before picking 20004, Custom, the row and the password join. I'd rather the test follow the real path than stop at an odd intermediate state. The assertions on GameMain and on the later Panel_InputPassword pin down both ends of that path.

Separately, GameManager has a guard that sends the player to the lobby when PhotonNetwork is neither connected nor in offline mode. I'll add a test that reaches the menu with MenuTests.Menu(), loads WareHouse directly, waits 0.1 and asserts the loaded level is "MultiPlay_Lobby". The test has to fix the exact scene name, because a wrong string in that guard would otherwise go unnoticed. The short wait gives the redirect a frame to happen.